The tied-draws test for a model with interactions (A×B and C×D) only puts a level constraint on C, the lower attribute of its pair. Nothing checks that a constraint on D, the higher attribute, also reaches the C×D terms. This matters because a constraint that held only through main effects, or only from one side of an interaction, would still give utilities that break the stated level order. The test should check both the MCMC and the Stan draw paths.

The test builds A(2), B(2), C(2) and D(3) with interactions (0,1) and (2,3), and passes one CbcLevelConstraint(3, 1, 2). After running either CbcTieDraws or StanCbcTieDraws, it checks for each level d of D that C's level‑1 utility plus its C×D term beats C's level‑2 utility plus the matching term. Those are u[4] + u[13 + d] against u[5] + u[16 + d]. In the current draws, the parameters I read as D's main effects are zero. So even if D had a constraint, the draws would give the tying step nothing to fix, and the path where the constrained attribute is second in the pair is never tested.

I add a second constraint, CbcLevelConstraint(4, 1, 2), for D. I also change the draws so D's level 1 and level 2 main effects are -0.1 and 0.1, which breaks the wanted order. In the Stan draws that means the values at positions three and four. In the per-respondent draws it means the values right after C's -0.1 and 0.1. Then, for each C level c, I assert u[6] + u[13 + 3c] > u[7] + u[14 + 3c]. This reads D's levels across the C×D block with a stride of 3, the size of D. It is the transpose of the existing check, and it confirms the interaction layout is indexed right from D's side.

I change only the test. If the tie logic applies constraints only to interaction blocks where the constrained attribute comes first, the new loop will show it, and the production code will then need a look. I keep the existing C assertions so the two constraints are checked together, in case they interfere. Both draw paths share the same constraint array, so one change covers them both.